Nothing in the vehicle scene tests checks that the player can walk up to a car that already has an AI driver and take it over. That path needs to be covered: the player on foot reaches a car stopped at a red light, taps the car button, and ends up driving. The former driver must be put out of the car and left standing in the world.

The vehicle scene tests load the game scene and work with cars, but none of them moves the player on foot to an occupied car and presses the car button. The joystick-driven walking helper exists only as a private method in ShopSceneTests, so this test class cannot reach it. I'll move it into GameTest as a protected static WalkTo and remove the private copy from the shop tests. The helper keeps its loop bound and still stops when a DialogMessage appears. In the game scene setup, the player's ImprovedAICharacterControl gets m_TypeMove set to TypeLinearMove.Walk. The comment there says Idle, the default, stands still, so with Idle the walk to the door would probably never happen.

The test walks to the roadside and then down to the crossing, waits, and picks a car. The car must be active, have x above 23, be near standstill, not be police, and be the one nearest z = −48. Filtering out police cars matters because taking one would probably behave differently. After walking beside the car and pressing ButtonCar, the test asserts that the player's vehicle control holds this car and that the player is now the driver. It also asserts that the old driver is no longer in the vehicle, is active in the hierarchy, and has no parent transform.